When an administrator sets a custom field's type-specific options and saves, those options do not come back. The date-field choice and time picker, the currency decimal digits, the range search steps, the multi-line text box flag, the checkbox search view type, the hyperlink new-window flag, the search autocomplete flag, and the upload content type, size limit and file types are all affected. Reopening the field for editing shows defaults instead, and the field probably does not behave as configured. Saved options should load back exactly as entered and take effect.

The save path builds an options document for each control type: a "settings" root with a "mode" attribute of "1.0" and one child element per option. The child names follow their own lower-camel style: newsDateField and showTime for the news date type, showTime for plain dates, decimalDigits and step for money, multilinetextbox for text, step for decimal and integer, a search element wrapping viewType for the two checkbox-style types, openLinkInNewWindow for hyperlinks, highlightWordBeginning for autocomplete, and contentType, maxFileSize and a fileTypes container for uploads.

The cause is a naming mismatch. The code that reads these options back, when loading a field for edit and probably when rendering it, looks up elements by other names. So the XML is written but never found, and every option falls back to its default. The test for the text type reads Options("GRAPE").Element("MultiLineTextBox"), and a round-trip test checks that options load back on edit. That settles the spelling the writer has to use: ChangeDateField, ShowTimePicker, CurrencyDecimalDigits, RangeSearchStepDecimal, RangeSearchStepInteger, MultiLineTextBox, SearchAutoComplete, FileContentType, FileSizeLimit and FileTypes. The checkbox view type goes under RangeSearchFieldSeparator with a ViewType child, and the hyperlink flag goes under ConvertFromString. Those last two names are unclear for what they hold, but they need to match what the reader expects, and renaming them here would break that match again.

I could instead change every reader to accept the writer's names. I am changing the writer because the readers are probably spread across the admin load code and the front-end rendering. Several places would have to change together, and any one I missed would stay silently broken. Fixing the single place that produces the XML is smaller and easier to check. The element values stay as they are. Booleans are still lowercased strings. Steps still use "0.00" with the invariant culture. The integer step is still the lowercased textbox text. The hyperlink flag is still passed as a bool, which XElement serializes as lowercase "true" or "false".

Fields saved before this fix still carry the old element names. After the fix they will keep loading as defaults until someone re-saves them. I still need to check whether the reader has any fallback, or whether stored Options need converting. The individual file-type elements inside FileTypes are named from the user's input and are left as they are, so only the container name changes.

Other parts of the same admin screen are broken alongside this, and I am fixing them together. rblCalculateFromDB is compared against "1", not "True". The search-extension and calculate-from-DB radio values shift to zero-based "0" and "1". The currency dropdown binds Value and Text. The token availability label has its condition inverted. Empty From/To values reset to 0 instead of being zeroed when filled. The grid delete command is "Delete" and reads its key from DataKeys. btnSaveField_Click returns when SaveCustomField fails, so it does not go on with a bad field.

The tests should create a field of each type with non-default options and parse the stored Options XML. They should assert the exact element names and values, including the nested ViewType and the FileTypes children. Then they should reopen the field for edit and assert that each control shows the saved value. That confirms the writer and the reader agree, not just that the XML contains the right strings.